The room-correction commands work out which device they act on with their own private helper. The other device commands in DawCommands use the shared owner-resolution helper. The two can drift apart in which arguments they accept, how they default, and what errors they give. A room-correction device should be addressed exactly like any other device, so scripts and the UI can target it the same way and get the same failures for a bad track or id. Every room-correction command, from reading and setting state to measurement, calibration, target and bands, should resolve its device the same way.

Every room-correction command in this partial of DawCommands opens the same way. It destructures a (track, id) pair from a call to RoomCtx(a), then passes that pair to a DawSession method such as SetRoomCorrectionText, CancelRoomMeasurement, LoadRoomCalibration, FitRoomCorrection or the band editors. RoomCorrectionGet passes it to StateJson. The async measurement command, RoomCorrectionMeasureAsync, does the same before it maps speakers to 0, 1 or 2 (or -1 when the argument is absent). So all of these commands get their target from one small resolver. That resolver is the only thing that needs to change.

The problem is that RoomCtx is a resolver used only by this family. Other device commands in the class go through a shared helper, Owner, which returns the same (track, id) shape. Having two resolvers means two places that decide how a device is looked up from CommandArgs. Those places cover which argument names count, what happens when one is missing, and what message a caller sees for a wrong track or id. Any fix or extension made to Owner would probably not reach room correction. I haven't traced every difference between the two, so I need to read RoomCtx and Owner side by side before swapping. If RoomCtx does anything room-specific that Owner does not, such as checking that the device really is a room-correction device, that check must either already live in the session methods or be kept.

I want to replace the call in each command with Owner(a) and leave everything after it untouched. The mode and target validation in RoomCorrectionSet still runs before any state is touched. The points parsing in RoomCorrectionSetTargetPoints still rejects the whole array on one bad pair. The channel clamping to 0 or 1 in the band and clear-measurement commands stays as it is. Because Owner returns the same tuple shape, the destructuring stays the same and no session signature changes.

I could make RoomCtx a thin wrapper that forwards to Owner. That keeps a name that adds nothing and invites someone to put room-specific logic back into it. Calling the shared helper directly makes it plain that these commands resolve devices like everything else. Once no caller remains, RoomCtx is probably dead code. I should check where it is defined and whether anything else still uses it before deciding whether to remove it. No other code file needs to change for the swap itself, since Owner already exists in the class.

For edge cases, the async measurement path matters most. Resolution happens before the first await, so a bad track or id should still fail straight away rather than partway through a measurement. The cancel command must resolve to the same device that the measure command did, or cancellation would miss. With both on Owner, they cannot diverge. Error text for a missing or unknown device may change to whatever Owner produces, and any tests asserting RoomCtx's exact message would need updating.

Tests should call each room-correction command against a valid device and check that the session receives the right track and id. They should also cover a missing or unknown track or id and check that each command fails the same way a non-room device command does. A measure followed by a cancel with the same arguments should stop the measurement. A rejected mode in RoomCorrectionSet should still leave no undo entry.